When I pick a different card in the card list, and that card's rides are not loaded from a saved history, the list still shows the previously shown card's rides. A later save then writes them under the newly selected card. Switching cards should never show or save one card's rides as another's. Re-selecting the card already shown should keep its unsaved rides.

In the card-selection handler, _curCardID is set to item.Text early on, so later edits and saves go to the selected card's file. _listHistory is replaced only inside the branch that assigns _listHistory_TEMP. That branch probably runs when the selected card has saved history. Otherwise _listHistory keeps whatever was shown before, which may be rides of a card that was read and never saved. Those rides are then shown, and possibly saved, under the new _curCardID.

I will remember the card ID that was shown before _curCardID is overwritten. I will clear _listHistory only when the other branch is taken and the selected card differs from that one. Clearing unconditionally would throw away unsaved rides of the card already shown when the user simply re-selects it, so I compare IDs instead.

A test should read card A without saving, then select card B that has no loaded history, and expect an empty list. Saving B must not write A's rides. Re-selecting A while it is shown must keep its rides.